The service methods in this file are cluttered with explicit `(object)` casts on nearly every argument to `string.Format`, `StringBuilder.AppendFormat` and `Hashtable` indexers, and on the enumerator before the `as IDisposable` check. These casts do nothing. They make long logging and formatting lines hard to read and review, and they hide which values are actually being formatted or looked up. I want these calls to read as ordinary C#, with the redundant casts gone. Behaviour, log output, lookups and return values must stay exactly as they are.

The methods here log through `LogHandler.WriteToEventLog` using `string.Format`, and they read `Hashtable` results that come back from `ADSIHandle.GetObjectProperties` and `ADSISystem.GetServiceEntries`. Almost every argument passed to those format calls is wrapped in `(object)`, as are the keys passed to the `Hashtable` indexers. In the `finally` block, `enumerator1` is also cast to `object` before the `as IDisposable` test. The result is lines like the `dataTypeList` format, with four `string.Join` calls, or the `AppendFormat` inside the group loop, where the casts bury the real expressions.

None of these casts change anything. `string.Format` and `AppendFormat` take `object` parameters or `params object[]`, so strings convert implicitly and the same overload is picked. The `Hashtable` indexer is typed `object`, so a string key converts implicitly and hashes the same way. `as IDisposable` works on any reference-typed expression, so going through `object` first adds nothing. I'm removing the casts and leaving everything else alone: the same calls, the same arguments, the same order, the same `a.ae(...)` lookups.

One thing I have to check is that dropping a cast never picks a different overload. `string.Format` has `(string, object)`, `(string, object, object)` and `(string, object, object, object)` overloads, plus `params object[]`. With string arguments, the one-, two- and three-argument calls still bind to the fixed-arity `object` overloads. The four-argument `dataTypeList` call still goes through `params object[]`, and the `AppendFormat` call with `PWSyncFacade.testMode ? 1 : 0` still binds to the three-`object` overload. In that `AppendFormat`, the int was never cast, so it is boxed exactly as before. `a.ae` probably returns `string`. If it returned something else, the indexer and format calls would still accept it as `object`, so binding stays the same. The `Hashtable` lookups keep using the same key strings, including the composite `string.Format(a.ae(-1523045239), ID, AuthID)` key.

I could go further and switch to interpolated strings, or replace `Hashtable` with typed dictionaries. I'm not doing either. The format strings come from `a.ae(...)` at runtime, so interpolation isn't possible without changing how those strings are supplied. Retyping the collections would reach into `ADSIHandle` and `ADSISystem`, which is well beyond a readability cleanup. The manual `finally` with `enumerator1` could become a `foreach`, but I'm leaving its structure as it is and only removing the cast.

No other file needs to change, because every signature stays the same. A test should pin down that the strings handed to `WriteToEventLog` for a given input are identical, including the exception paths that log `AuthID` and `ex.Message`. It should also confirm that `targetGroups`, `detailsToSync`, `dataTypeList`, `UserConfig` and `syncTime` come back unchanged for the same directory and registry data.

The edge cases are nulls and value types. A null `ex.Message` or `AuthID` passed to `string.Format` behaves the same with or without the cast. A null key into a `Hashtable` throws either way. `deObjInput.Count.ToString()` is already a string, so there is no extra boxing to consider.